The registration flow in RegistManager has two success callbacks misspelled as "Resist" where the rest of the class says "Regist": UserResistSuccess and UserResistRequestSuccess. Their failure counterparts, UserRegistFailed and UserRegistRequestFailed, are spelled correctly. The mismatch makes the success/failure pairs hard to find together, hurts searching, and looks like a bug to anyone reading the code. I want the success handlers named consistently with their failure partners, with no change in behavior: requests still subscribe and unsubscribe the same handlers and reach the same outcomes.

Two request flows in this class work the same way. Each creates a RequestCommon through RequestCommon.create, attaches a success handler with += on callbackSuccess, and attaches a failure handler on callbackFailed. Both handlers start by detaching both delegates with -= so the object holds no stale subscriptions. The failure handlers already use the "Regist" spelling. The success handlers are spelled "Resist", so each pair reads as two unrelated names. The typo is the whole problem. Nothing is functionally wrong today, because every reference within the file uses the same misspelling.

The fix is a rename. I change UserResistSuccess to UserRegistSuccess and UserResistRequestSuccess to UserRegistRequestSuccess. Every reference in the file has to change with it: the += subscription where each request is created, and the -= lines inside both the success and the failure handlers. The unsubscriptions matter most. If one -= still named the old method, it would fail to compile, which is easy to catch. I could instead keep the old names as thin forwarding wrappers. That would preserve the public surface, but it leaves the misspelling in place and creates a risk of subscribing one name and unsubscribing the other, so that a delegate is never removed. A clean rename avoids that.

Both methods are public, so something outside this class might reference them by name. That includes other scripts, reflection, or Unity event bindings configured in the editor, which serialize method names as strings and would not break at compile time. Those still need a look across the project before I consider this finished. I am touching nothing else in the class; the handler bodies, GameCtrl usage and the m_IsUserRegistRequest flag stay as they are.

For verification, the project must compile. A test should check that after either request completes, successfully or not, the RequestCommon has no handlers from this manager left on callbackSuccess or callbackFailed. That confirms each += still has a matching -=. It should also confirm that a successful registration and a successful registration request still run the same logic as before.